Opening Stir Fan Levels from the DEVICE menu hides the table grid. After that, other tables such as Light open with the grid still hidden and nothing shows. Stir Fan Levels should show all thirty of its levels, and the grid should stay visible for whatever table is opened next.

The method in frmMain that prepares the grid calls m_objTableDisplay.Initialize. It already resets dgvTable.ReadOnly to False, because a read-only table leaves the grid that way. It does nothing about visibility, though. Stir Fan Levels probably hides the grid while it lays it out and then fails, so the grid stays hidden. Every later table inherits that hidden state. I could chase the failure path inside the Stir Fan Levels layout code and restore visibility there. But the existing comment sets a pattern: each table decides its grid state anew. So I will set dgvTable.Visible to True next to the ReadOnly reset, before PrepareGridForDisplay. A table that wants the grid hidden can still hide it afterwards.

The test belongs in PlatinumMenuFaultsTests. It should scan house file 132, select the first house and open Stir Fan Levels. It should check that the grid is visible, has 30 rows, and that the last row reads "30". Then it opens Light and checks that the grid is still visible. Afterwards it disconnects and closes the form.